The WorkflowMax Jobs settings screen carries its own full copy of the "Login to Xero" handling, and it is almost identical to the one on the WorkflowMax Contacts settings screen. Both sign in, fill in the refresh token and tenant, ask the user to pick when there are several WorkflowMax tenants, and set the user id. Any fix or change to this flow has to be made twice, and the two screens can quietly drift apart. Both screens should run one shared sign-in flow and behave exactly as they do today.

Today the Jobs screen's ButtonXeroLogin_OnClick builds a XeroAuthService from a new WorkflowMaxConfig and awaits SignIn. It then writes the refresh token into TextBoxRefreshToken and keeps only tenants whose TenantType matches its own "WORKFLOWMAX" constant, compared without regard to case. It throws if there are none. If there are several, it opens a modal TenantSelect window and throws when the dialog is not confirmed; if there is one, it uses that tenant. Last, it casts DataContext to WorkflowMaxSettings to set UserId. Every exception thrown after the XeroAuthService is built is only logged through Serilog. The Contacts screen has the same body almost line for line, so the duplication is the whole problem.

I plan to lift the body on the Contacts control into an internal static async method that returns a Task. It takes the two text boxes and the WorkflowMaxSettings instance as parameters, so it no longer touches instance members. Both screens' click handlers then become one-line async void wrappers that await it. A separate service class or a shared base control would also work, but either means new plumbing for a single flow. A static helper beside the code it came from is the smallest move. The helper still catches and logs everything after building the XeroAuthService, so awaiting it from an async void handler adds no new way for an exception to escape.

On the Jobs screen, the local TenantType constant and the usings for System, Linq, the extensibility extensions and services, the configuration namespace, XeroPracticeManager and Serilog all fall away. The Jobs DataContext is a JobsSettings that is still cast to WorkflowMaxSettings, exactly as before, so I assume JobsSettings derives from it. The flow depends on a live Xero sign-in and a WPF dialog, so it is hard to unit test. At minimum, both buttons should still fill in the same token, tenant and user id.